In the upgrade menu, a creature row that starts out locked keeps its health and attack icons and text hidden after the creature becomes available and the tab refreshes. Once a creature is unlocked, its upgrade row should show its stats again. Players need them to judge an upgrade.

UpgradeCreatureButton has two branches. The locked branch hides healthIcon, healthText, atkIcon and atkText. The unlocked branch only sets values on them, such as the atkIcon sprite from the "upgradeIcon" attribute, and never turns them back on. A button that was first drawn while locked therefore stays blank after a later refresh finds the creature unlocked. The fix is to enable all four widgets at the start of the else branch. I prefer that to resetting state somewhere else because it mirrors the locked branch and covers any order of refreshes. The icon and text values already set in that branch stay as they are. I should still check whether other widgets the locked branch hides, such as a lock overlay, have the same problem.

The test should pin down that sequence. It selects the unit tab while G02 is still locked, reaches map 2 via MapScene.Reach, and calls RefreshCurrentTab. It then asserts that the healthIcon UISprite on the G02 row is enabled. It works on the same tabs instance, so the existing button is reused rather than a fresh one.